When an SVG file goes through the PDF conversion path, the converter opens it with default document loading, which does not handle SVG input properly. SVG files should convert to PDF correctly, and every other file type should keep converting exactly as it does today.

Right now ToPdf builds an Aspose Document from fileSource.FullFileSourcePath with no load options and saves it to FullFileTargetPath as PDF. That only works when the source already matches the default loader's expected format. An SVG reaching this method is probably read with the wrong loader. In the sibling converter, which I am switching to pass SvgLoadOptions unconditionally, that is correct because it probably only ever sees SVG. This class seems to take mixed inputs, though, so forcing SVG options here would probably break the files that work today.

So I branch on Path.GetExtension of the source path. I compare it to ".svg" with StringComparison.OrdinalIgnoreCase so that ".SVG" and ".Svg" also match, and I keep the original constructor for everything else. The extension check is a heuristic: an SVG saved with a different extension still takes the default path. The Save call and AddConvertedFilesToList stay the same. Tests should cover an SVG in lowercase and uppercase producing a PDF, and a non-SVG input still converting the same way as before.